Several popups pass a bare literal 40 as their layer. The reward-claim "nesmiss" warning does this, as do the private-messaging popup and the quit-game popup default. Nobody can tell what that number means, and if the warning-dialog layer changes these spots will drift apart. They should share one named layer value.

In the reward-claim path, when cur + numPerClaim would exceed max, the code shows a "nesmiss" dialog through GameEventManager.AddPopupDialog, and the layer argument is the raw integer 40. The same 40 appears in the messaging popup call and as the default for SpawnQuitGamePopup's layer parameter. All three are warning-style dialogs, so the number stands for a warning-dialog layer, but the code never says so.

I'll refer to a named constant on RootView, LAYER_WARNING_DIALOGS, and use it at all three sites. The quit popup's default parameter uses it unqualified, which probably means that class inherits from RootView. The constant needs to hold 40 so that stacking order doesn't change. I'll leave the subPriority of 0, the prefab path and the callback alone. Other literal 40s elsewhere in the project probably deserve a check. A test should pin down that the over-max claim still opens the popup on the same layer as before.